The preview control's code is harder to read than it should be, and some of it misleads. The window handle is written into the device properties twice in a row. A matrix that maps world points to device points is named as if it did the reverse. The selection method's output parameter carries a name tied to main pipes even though it collects any picked element. The layer-off helper calls its entity argument "layer". Several casts do nothing. I want this tidied so names match what things are and dead repetition is gone, with no change in behaviour.

When the device is set up, the code checks `properties.has("WindowHWND")` and writes the handle. It then does exactly the same check and write a second time before going on to `WindowHDC` and `DoubleBufferEnabled`. The second write only puts the same value back into the same key, so it does nothing. Dropping it cannot change what the device gets.

In `getWorldCoordinateByScreen`, the matrix comes from `pView.worldToDeviceMatrix()` but is stored in a local named `deviceToWorldMatrix`. The code then sends the plane origin and the two axis end points through that matrix into device space. There it measures how far `screenPoint` lies along each projected axis, and finally rebuilds the world point from `target`, `xAxis` and `upVector`. The maths is right for a world-to-device transform, but the wrong name pushes a reader to think the points are being taken back into world space, or to "fix" the code by inverting the matrix. I will rename the local to `worldToDeviceMatrix` so it states what the view returns. I will not change the math.

The same function wraps both amount calculations in `(double)`, and the scale routine wraps `distanceTo` in one too. Those operands are probably already double: the points' x and y members and the distance result. If so, the casts are noise. In two places, `OdDbEntity.cast` gets an `OdDbObject` that was first cast up to `OdRxObject`. Since `OdDbObject` derives from `OdRxObject`, the upcast happens on its own. The one thing to check is that `cast` has no extra overload that would now bind differently without the explicit upcast. I expect it takes `OdRxObject`, so the same method is called either way.

For names, `pickElements` takes `ref List<OdDbObjectId> lstMainPipeSelectionObjectId`, but nothing in the body is about pipes. It collects whatever entity is picked into `m_lstTempObjectId` and hands that list back. I will rename the parameter to `lstSelectionObjectId`. Likewise, `SetOffLayer(OdDbEntity layer, bool bIsOff)` receives an entity, reads its `layerId()`, and then opens the layer table record. Calling the parameter `entity` makes the split between the entity and its layer clear.

Renaming parameters does not change the method signature for positional callers. It does break any caller that uses named arguments with the old names, so I still need to search the solution for `lstMainPipeSelectionObjectId:` and `layer:` at call sites of these two methods. `pickElements` is public and `SetOffLayer` is public static, so other assemblies that compile against this library count as well. The same kind of redundant-cast cleanup is being done in the Revit-side drawing code, where a `ScaleBasis` argument and a float angle difference carry casts that do nothing, so the two areas stay consistent.

Nothing here should change behaviour, so a test should pin down that nothing changes. A good check converts a few known screen points, including the origin and a point at `distance`, to world coordinates before and after the cleanup. The results should match exactly, and so should the CAD-to-screen scale that depends on them. Beyond that, the device should still come up with the correct window handle, and picking plus toggling a layer off should act as before. A clean build of the dependent projects confirms that no named-argument caller was affected.